When fewer scenes are configured than the device has slots, the remaining slots are padded by repeating the latest scene. That padding is written with the raw 0–100 dim level instead of the device's 0–65 scale, so padded slots get the wrong brightness. They should match the last written scene exactly.

In ConfigureScenes I sort the scenes by hour and minute and write each one to a slot. Before writing, I scale DimLevel by 0.65 and round it, so 100 becomes 65. After that, a while loop fills the slots from sceneNumber up to maxNumberOfScenes by repeating orderedScenes.Last(). That object is the caller's original scene and was never scaled. The padded slots therefore get the raw value, and on a 0–65 scale that is out of range or simply too bright. The existing comment even says the padding is unscaled. The padding could also repeat the last ordered scene even if it failed validation, although I still need to look at how skipped scenes are handled.

I'll collect every sceneToWrite into a list as it gets written and pad from the last entry of that list. Then the padding is exactly the last scene actually written, already scaled. Multiplying by 0.65 again inside the padding loop would duplicate the rounding rule, and it would still use the wrong source scene whenever that one was skipped. I need to check that the loop can't run with an empty list, because Last() throws on it. A test should pin down that the padded slots carry the scaled level, for example 65 for an input of 100.